Changing the text style of a pipe's reference label (bold, italic, underline, size, colour or highlight) cannot be undone today. Recording that change simply throws, so the edit goes into no history and the drawing is not flagged as unsaved. Style changes on the pipe label should become undoable entries tied to that pipe, the way chamber label styles already are. Applying the global text style should not count as a user edit. Editing several fields of the same label in one session should give separate history entries, and a later edit should not be compared against values from a previous selection.

Right now `recordReferenceStyleAction` throws `NotImplementedException`. Any style edit that routes through it fails. Nothing goes into the history, and the unsaved flag is not set. The label also has no record of what its style was before an edit. `ApplyGlobalTextStyle` writes the size, colour, font style and highlight straight onto the components, so a "before" value has nothing to come from. I need a stored baseline: font style, size, colour, highlight colour and whether the highlight shows. I take it in `Start` and again every time `ApplyGlobalTextStyle` runs. That way a global restyle moves the baseline instead of looking like a user edit.

The highlight needs care. `ApplyGlobalTextStyle` turns it off by disabling the image. The text editor probably turns it off by clearing the colour to alpha 0 and leaving the image enabled. If the two disagree, a label the user "turned off" still reads as enabled, and a globally applied state is compared in a different form. I'll make the global path copy the editor: keep the image enabled and zero the alpha when `GlobalIsHighlight` is false. Then I define "highlighted" as image present, enabled, and alpha above 0.01. Both the baseline and the current state go through that one definition.

The recording itself reuses the chamber's `ActionManager.TextStylePayload`. The pipe's code comes from the parent `lineController` and the field type is "Reference". The entry is added as an Edit labelled "[Pipe Reference] Text Style Change" in category "LineReference". I could have made a pipe-specific payload, but the chamber one already carries every before/after pair I need. The payload's doc comment also needs to say it covers pipe references, by pipe code. The replay side in `ActionManager` must handle the "LineReference" category and find the pipe by code. That still needs a look to confirm it does. After recording, the baseline moves to the new style and the drawing is marked unsaved.

Nothing is recorded when the style equals the baseline. This keeps repeated calls from the editor from piling up entries. The highlight colour only counts when the new state is highlighted. A colour change on a hidden highlight is invisible, and the "off" state differs from "on" only in alpha, so comparing colours there would produce empty entries.

The text-edit snapshot needs fixing in the same area. Today the commit in `OnInputFieldEndEdit` clears the snapshot, and only the first `SnapshotPrevValuesOnce` call of an edit takes one. If the panel takes that snapshot only once per selection, which I think it does, a second field edited in the same session has no "before" values. I'll have the commit re-snapshot to the committed values, so each field is recorded on its own. Clearing then moves to the deselect path, which resets `hasPrevSnapshot`. A later selection then never compares against stale values.

A test should change the pipe label's size and check for exactly one "[Pipe Reference] Text Style Change" entry. Undo should restore the old size, and redo should reapply it. Calling the recorder again with no change should add nothing. Running `ApplyGlobalTextStyle` and then recording should add nothing. Toggling the highlight off through the editor should record `prevHighlightEnabled` true and `newHighlightEnabled` false. Changing only the colour of a hidden highlight should record nothing. Editing Size and then Material in one selection should give two separate entries. Deselecting and reselecting should start from fresh values.